In the source-information pass, and in a few other converter spots, several local variables have names that say something different from what they hold. The flag that records whether a line has a body is called `isStatement`. The value coming back from the header conversion is called `returnType`. The flag that leads to a type getting `Dispose` is called `updatesConstructor`. Anyone reading or debugging the header-handling paths is pushed toward the wrong idea of what each branch does. Each of these locals should be named for what it actually holds, and the converter's behaviour should stay exactly the same.

Right now `AcquireSourceInfo` stores the result of `LineSearch.HasBody(line, lines, lineIndex)` in a local called `isStatement`. That boolean then sets `isFunctionPointer`, is handed to `ConvertMethodHeaderDeclaration` and `ClassifyLine`, and guards the return-statement checks in the later helper that does the same `HasBody` call on `index`. Everywhere it appears it means "this line has a body". Calling it a statement flag makes it look as if it tells statements apart from declarations, and that is not what it computes. I'll rename it `hasBody` in both places. The other files already use `hasBody`, some after the same kind of rename, so the name will match.

The method-header block has the same problem in a worse form. `returnType` is filled as an out argument by `ConvertConstructorDeclaration` or `ConvertMethodHeaderDeclaration`. It is then passed by ref into `ConvertMethodHeader` and on into `MethodSignatureConverter.ConvertMethodHeader`. From how it flows, it is probably the method name, not a return type. Before settling on `methodName` I still need to check the parameter names in those callee signatures. `methodFlag` is the out value that `ConvertMethodHeader` fills and that is later passed on to `MethodSignatureConverter.ConvertMethodHeader`. I'll call it `isDeclaration`, again after checking which parameter it lands in. `updatesConstructor` is the one that misleads most. It is checked together with `!isDefaultedOrDeleted` right after the comment saying a defaulted or deleted destructor gets no Dispose, so it really marks a destructor. `isDestructor` says that.

I'm choosing plain renames over anything deeper. The code suggests other options, such as folding the many positional out parameters into a result object, or sharing the `HasBody`-then-`ClassifyLine` sequence between the members pass and the helper. Both would change call shapes across several files for no gain in behaviour. This change is only meant to fix what the names claim. `constructorFlag`, `headerFlag*` and `pointerFlag*` stay as they are for now, because I haven't confirmed what they mean. Giving them a confident name without that would just be another misleading name. The comment about statements and function pointers above the `isFunctionPointer` choice also stays.

There is one hazard to watch for. One of these locals, `returnType`, is declared in one scope and assigned through `out` in two branches, the constructor branch and the method branch. Every use has to be renamed together, and the compiler will catch any I miss. `isDeclaration` is initialised to false and `isDestructor` to false, the same as their old counterparts. That keeps the definite-assignment behaviour unchanged on the path where `ConvertMethodHeader` never runs.

The same cleanup goes into the neighbouring files, using names that describe the values. In `StatementFinisher`, `smartPointerDeclaration` becomes `hasBody` and `unusedExceptionName` becomes `exceptionName`. In `LineConverter`, `isPrototype` and `isMacro` become `skipRest` and `commentedOut`, and `originalName` from `TryGetNewName` becomes `newName`. In `MethodHeaderConverter`, `openingBracket` becomes `closingBracket`, since it comes from `LastIndexOf(']')`, and `numberOfOptionalParameters` becomes `numberOfRequiredParameters`. That count is `parameterCount - defaultValues.Count`, and the comment beside it gives that same example. There, `canSubstituteArrayOfSizeOne` and `isNumericType` become `arrayLevels` and `isUsedAsArray`, matching what `IsUsedAsArray` returns.

No new test is needed for the behaviour itself. The existing conversion tests should produce identical output before and after. The cases most worth running are the ones that cross these paths: a class with a defaulted destructor and one with a user-written destructor (the Dispose registration), a constructor and an ordinary method declared in a header, a function-pointer member next to a call through a pointer, and a method with default parameters, so the registered required-parameter count can be checked.